The cipher routines use cryptic transliterated names like sccode, scdecode, code_izmcif, code_izmbuk and zerkalo. These say nothing about what each one does, which makes the code and the GUI handlers hard to read. Give them descriptive names and keep the tests compiling and passing against those names.

The binary-code routines in both the console Program and Unit1_implementation______ are called sccode, scdecode, sccode_simv and scdecode_simv. Nearby are code_izmcif, code_izmcifobr, code_izmbuk, zerkalo and the core Encode. I'm renaming them to code_binary, decode_binary, code_binary_simv, decode_binary_simv, ShiftDigits, ShiftDigitsBack, SwapLayout, Mirror and code. Their signatures and bodies stay as they are.

Nothing keeps the old names as aliases, so every caller has to move to the new names in the same step. That includes code_binary's internal call to code, Main's call, the form handlers, and this test file. In BinaryCodesAboveTenBitsDecode I only swap the names. The test still checks that "я" round-trips with key 1 through plain binary, through the separator variant using "#", and through the Unit1 implementation. Any other tests calling the old names still need a look so the project builds.